The role-assignment entity classes in PSW no longer compile because their `FieldBinding` attributes use a four-argument form. That form does not match how the attribute is declared. The classes should build again and keep the same column names, flags and descriptions, so the SDK compiles and these fields still bind correctly.

In this class, `IDPROJ_UID` and `IDRUOL_UID` use `FieldBinding` as column name, two booleans, then description. Elsewhere the attribute is used either as name plus description or as name, a nullable second argument, two booleans and description. The GES cost-centre field uses `null,true,true,"Codice"`, for example. So the four-argument shape probably has no matching constructor. The fix is to pass `null` in that second slot. The booleans stay as they are: false/false for the project link and false/true for the role link. The same sibling PSW class for profiles needs the identical edit.

I could add a four-argument overload to the attribute instead. That would make the odd usage legal and keep one more shape alive, though. The rest of the codebase is being brought onto the existing constructors, and I want to follow that. The role of the `null` slot is unclear, so I still need to check that the booleans land in the same parameters they did before. A test should read these attributes by reflection and check the name, both flags and the description for each field.